In Jaws mode the player plays only as the shark, but a shot that empties the player's shark health hands the shark role to whoever fired it, as in the other modes. That breaks the mode's promise that there is exactly one shark and it is the player. A sunk Jaws player should sit out the respawn time and come back as the match's only shark, shown as the shark and not as a ship, and able to eat boats again.

Today `TakeHit` on `PlayerBehavior` always ends a kill shot with `shooter.BecomeShark()`. The old shark is knocked out, and the shooter is supposed to take over. That rule fits the transfer modes, but not a shark-only player. For a Jaws player it makes a bot the shark. When the player is re-enabled, nothing selects them as the shark again. I want the kill shot on a `sharkOnly` player to clear its own `IsShark` and not promote the shooter. I also want the return from the knockout to restore the role. I'll add a callback on `PlayerInfo.IsDisabled`. When the owner of a shark-only player is re-enabled, it calls `BecomeShark()`. Hooking the state change is simpler than special-casing the respawn path, which I think lives around `GameLogic.EnableEntity`. That still needs a look. The callback is guarded by `entity.isOwner`, so only the owning side flips the role, and the scoreboard slot follows through the existing `SharkChanged`. I'll update the doc comment on `TakeHit` to match.

The new test starts a "JawsButton" match and sinks me with a bot shot for my full health. It waits up to `Config.Match.respawnTimer + 1f` for the respawn. Then it asserts that I am the only `IsShark` player, that only my shark model is active, and that my ships are hidden. Last, it moves me onto a live boat and checks that the boat gets disabled. The existing kill-shot test should use a transfer mode where the role still passes to the shooter. So I'll start "KingOfTheSeaButton" and feed `Bots[0]` until a shark exists, rather than waiting for a bot shark in Hunter.